Two helpers in MonsterClientUtility misbehave. The movement/collision routine computes a heading by transforming the object's forward a second time, so the heading is wrong whenever the object is rotated. The line-of-sight overlap check judges every overlapping collider against the target's position instead of that collider's own location. The result is wrong reflections and wrong blocking decisions. Both should use correct world-space geometry.

In the movement routine, vMoveForwardVect comes from moveObjectTransform.forward, which is already a world-space vector. Passing it through TransformDirection rotates it a second time. The result only matches the real heading when the rotation is trivial or the vectors happen to line up. The existing comment even admits this. The fix is to use the forward vector directly as vMoveDirection. I am not switching to InverseTransformDirection, because the raycast and the reflection math below it appear to want world space. A test should rotate the transform, for example by 90 degrees of yaw, and check that the ray direction equals transform.forward.

In the overlap-sphere branch of the LOS check, hitPoint is set once to a_target.transform.position and reused for every overlap. So every collider gets judged by the target's distance rather than its own. I will compute hitPoint inside the loop, per collider, as overlap.ClosestPointOnBounds(pos). Bounds are an approximation, but the call works on any collider type, including non-convex meshes. I still need to check how BlocksLOS compares hitPoint against losDist. A test should place a tagged collider beyond the target inside the radius and confirm it does not block, and one nearer than the target and confirm it does.